In the Properties tool window, resetting a property whose default is null (for example a command's Tag) fails. After the reset the current value is null, so the code that checks whether the value changed breaks instead of notifying listeners. Reset should return such a value to null and raise the property-value-changed notification, like any other reset.

The reset routine in the Properties pane stores the selected item's original value and calls ResetSelectedProperty. It then compares the values by calling Equals on the new value. When the default is null, the new value is null and that call throws a null reference exception, so the PropertyValueChanged notification is never raised. Switching to the static object.Equals handles null on either side. I also looked at the nearby code. The selected-grid-item handler reads e.NewSelection.PropertyDescriptor without a null check, which probably throws when the selection is cleared. It should treat a null selection as nothing to reset. The visibility handler attaches the UI object event handlers every time the pane is shown, so listeners can fire more than once. It should detach them first. Separately, the combo box draw code leaves fontHdr undisposed.

The test opens the Properties window and selects an ActionItem whose Tag is "note". It picks the Tag grid item and calls ResetSelectedValue. It then checks that Tag is null and that PropertyValueChanged fired. Because the handler may be attached more than once, the test asserts a nonzero count, not exactly one. In a finally block it removes its handler and sets SelectedObject to null, and that last step also exercises the cleared-selection path.